The operation-type switch that maps each Web interface operation to its configuration class still names the view-properties and reset-lockout operations by their old enum members. The enumeration now uses the newer names for these two operations, so the mapping has to follow it. Both operations should keep resolving to the simple operation configuration, and the project should build again.

The method switches on an ADM_WEBUI_OPERATION_TYPE_ENUM value and returns the Type of configuration class for each operation. Two of its cases still use the older WEBUI_OPERATION_TYPE_PROPERTIES and WEBUI_OPERATION_TYPE_RESETLOCKOUT names. Those two operations now appear as ADM_WEBUI_OPERATION_TYPE_VIEW and ADM_WEBUI_OPERATION_TYPE_UNLOCK_ACCOUNT, matching the ADM_-prefixed style of neighbours like ADD_MEMBERS and RESET_PASSWORD. I am renaming only these two case labels, and both keep returning SimpleOperationConfiguration, so the mapping stays the same. Other cases still use the old prefix, for example WEBUI_OPERATION_TYPE_RESETEXPIRATION. Whether those are also renamed in the enum still needs a look, but I'm leaving them alone here. Related code is moving in step, such as the default display name lookup for Web interface configurations.

A duplicate case label would be a compile error, so I should confirm the new members don't already appear elsewhere in this switch. I should also grep for any remaining use of the two old names. A test should check that View and Unlock Account both resolve to SimpleOperationConfiguration.